The template address parsing methods can still throw when given a relative string such as a bare path. They validate the input with a check that accepts relative URIs, then pass it to the Uri constructor, which rejects relative strings and throws. A relative or otherwise non-absolute address should make these methods return false instead of throwing.

Each of these methods validates the incoming string with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. It then calls new Uri(address), and that constructor overload expects an absolute URI. A string that is well formed only as a relative reference, such as "folder/page", passes the check and then makes the constructor throw. The comment in the first method says malformed strings should return false rather than throw, so this breaks that contract. The same pattern appears three times: once on the raw address, and twice on normalizedAddress after the "[current-host]" and "[current-schema]" placeholders are replaced.

The simplest fix is to validate with UriKind.Absolute in all three places, so the check matches what the constructor accepts. I considered passing UriKind.RelativeOrAbsolute to the constructor instead, but TryParse and Parse probably read the host and scheme, which a relative Uri does not have. A placeholder left unresolved by the replacements now also returns false. Tests should check that a relative path returns false without an exception, that a well-formed absolute address still parses, and that an address with placeholders still works when a base address is given.